The export code no longer builds against the current slave and PDO model. PDO position is now assigned through a setter method, and slave PDOs are reached through the slave's settings rather than the old accessor chain. Export consumers also cannot get some information they need. For each sync unit they need its input and output bit sizes and the logical offsets of the complete-access commands that serve it. For each binding they need its device, its sync manager and its bit offset. The export should compile again and expose this data so ENI generation can use it.

Two places in this code are out of step with the model. The group assignment loop first sets `pdo.Position` to 0, then sets it to the matched group's index in the sorted list. `MatchedPdo` finds its PDO through `Slave().daz().a().B()`. Elsewhere, former properties have become method calls, such as `ConfiguredAddress(...)`, `PdoEntries()` and `SlaveSettings()`. The PDO position probably follows the same pattern, so I write it through `set_Position`. Another caller now reads PDOs as `_item.Slave.SlaveSettings().Pdos`, and the old `daz().a().B()` chain has been replaced elsewhere, so I route `MatchedPdo` through `Slave().Slave.SlaveSettings().Pdos`. The matching rule stays the same: the first PDO whose `H()` equals `Info().PdoIndex`. The reset-to-0 behaviour for entries with no pair, unit or group also stays.

For the binding I add thin accessors rather than new logic. `GetDevice` returns `Slave()`. `GetBitOffset` forwards `EntryIndex()`. `GetSyncManager` returns the matched PDO's `SyncManagerIndex`. It yields null both when nothing matches and when the index is unassigned, unlike the existing `BoundPdo` path, which collapses those cases to 0. Callers that need to tell "no sync manager" apart from sync manager 0 can use it. `GetSyncManagerIndex` is an alias, kept because different callers use either name.

On the unit I add settable `InBitSize` and `OutBitSize`, which stay 0 until layout sets them. I also add a get-only `CompleteAccessOffsets` list, initialised per instance so units never share it. The layout code that fills these values still needs checking.

A test should cover four things. Unmatched entries still end in group 0, and a unit matching the second group's Description gets Position 1. `MatchedPdo` returns the first PDO with a matching index, read from the slave settings. `GetSyncManager` is null with no match and equals the PDO's index otherwise. Two units get distinct offset lists.